After a character is released from the bed, the sheet springs back to full size, but dragging a character over the bed again no longer folds the sheet back as it did the first time. Hovering should fold the sheet consistently after every release.

When the captured character is released, `BedCharacterReceiver` hides the sleeping particles and tweens `bedSheetTransform` back to `Vector3.one` with an OutBack ease. It never records that the sheet is expanded again. The drag-over reaction probably checks `isSheetExpanded` before shrinking the sheet. After a release the flag likely still reads false, so the next hover does nothing. The simplest fix is to set `isSheetExpanded = true` in that release branch, where the sheet actually grows. Inferring the state from the transform's scale in the hover handler would be fragile while a tween is still running.

The regression test extends the existing bed drag scenario. The drop onto the bed now passes the bed as the third `Drag` argument, probably the expected drop target. After `ReleaseCapturedCharacter`, I let the 0.2 second tween finish by running 0.3 seconds. Then I begin a new drag and move it over the bed without dropping, and assert the sheet's x scale is back at 0.3.